The convoy's radar relation is worked out in two places: when it starts up and when it is restored from a save. Each place spells out the Player-tag and Escort-mode rule separately, so they can drift apart, and a restored convoy could then show a different colour than a fresh one. The convoy should have one shared rule for how it appears on radar. Behaviour must stay as it is today: enemy when not player-tagged, friendly in Escort mode, neutral otherwise.

Today the start-up code in JeepConvoy branches on whether the mission mode is Escort. It then passes a tag ternary to radar.Add: friendly or enemy in Escort, neutral or enemy otherwise. The restore path after loading a save writes the same decision as one nested ternary inline. The two forms agree now, but each carries its own copy of the rule and its own comment. A change to one could easily miss the other, and a restored convoy would then differ from a fresh one. I'll move the decision into a single private method, RadarRelation. It returns eR_Enemy first when the tag isn't "Player", and after that picks friendly or neutral from the mission mode. Both call sites will use it. EnemyController gets the same treatment with its mustBeDestroyed rule, so the two classes stay consistent.

I'm using a method rather than caching the value in a field. The tag and the mission mode are read at call time, as now. A cached value taken at start-up could go stale before a restore. The restore branch keeps its own conditions: it adds to the radar only when !isKilled and saved_active, and removes otherwise. A test should check all three results for a fresh convoy and for a restored one: a non-Player tag gives enemy in any mode, a Player tag in Escort gives friendly, and a Player tag in any other mode gives neutral. It should also check that a killed or inactive convoy is removed from the radar on restore.